In the compare-screen initialization, the local list of devices passed to the compare node model handler is named `clist`. That name says nothing about what the list holds, so the code is harder to read and review. It should have a descriptive name, with no change in behavior.

During initialization, the code sets the screen status to Initializing. It then builds a single-element list of INodeDetails holding `compareToDeviceInformation` and passes it, with `CurrentNodeInformation`, to `CreateCompareNodeModelHandler` on the factory. The variable is called `clist`. A reader has to look at the initializer to learn that it is the set of devices the current node is compared against. Renaming it `compareToDevices` matches the field it is built from, and the plural fits the List type that the factory expects.

This is a local rename only. The variable is declared and used once, inside this block, so nothing else in the file or project needs to change. The list contents, the null-conditional factory call and the later null check on `nodeModelHandler` all stay exactly as they are. No new test is needed. Existing tests for compare-screen initialization should still pass unchanged, since the factory receives the same arguments as before.